Several local variables across the codebase have placeholder names such as `trrrr`, `ttt`, `s_rrr`, `sss` and `xxx`. These names say nothing about what the variables hold, which makes the code hard to read and maintain. Each one should get a descriptive name, and behaviour must stay exactly the same.

In this handler, once `idreplace > 0`, a string called `trrrr` starts out empty. If `atrs` is not null, it gets a newline plus "Обрботана трасса:" plus `atrs.SolutionName`. That string is then appended to the MessageBox text, after the counts of assigned numbers and processed multileaders. The name hides the fact that it is just the optional trace line of the message, so I am renaming it `trs_msg`. I am leaving the message text alone, including the misspelling "Обрботана", because changing user-visible output is outside a pure rename.

The same cleanup covers other files. `ttt` becomes `dst_file`, `s_rrr` becomes `report`, both `sss` locals become `lbl_S`, and `xxx` becomes `cap_thick`. The comment that refers to `xxx` has to be updated too, or it will point at a name that no longer exists. All of these are block-local, so the renames cannot clash with anything. The check is that everything still builds and the messages and labels come out unchanged.